Clamping a part that is sitting in a joint doesn't fully release it. If a slider has been slid onto a line joint, or a plate placed on a plane joint, and a clamp grabs it (by direct union interaction or by pressing the touchpad while the tool is near), the part stays jointed while also becoming clamped. A clamped part should always come off whatever joint holds it, line or plane, so it is never jointed and clamped at once.

In both clamp handlers, the "clamp" branch sets context.select to the clamped actor. It then calls ActorExtension.RemoveState<JointedState>(clamped, context) before adding ClampState to the root. The comment in one handler already says the point is that an actor is never jointed and clamped at the same time. Removing only the concrete JointedState type misses the other joint kinds. A slider on a line joint and a plate on a plane joint evidently carry different jointed states; the new test expects the plate to lose PlaneJointedState. So those states survive the clamp. My fix is to remove any state that implements IJointedState, using clamped.RemoveState with a predicate, in both handlers. One handler is the direct-interaction path and the other the touchpad path, and both need the same behaviour. A predicate is better than listing each concrete type, because a new joint kind would otherwise need another call. Whether removing those states also releases the bottle's LineJointState or PlaneJointState probably depends on their exit logic, which I should check.

The test sets up a bottle with a slider, a plate and two clamp tools. It moves the slider to a spot that should line-joint it and the plate to a spot that should plane-joint it. It then clamps the slider through a UNION_DIRECT_INTERACT event and the plate through touchpad down. It asserts the part is clamped, that ForbidDetectState or PlaneJointedState is gone, and that the bottle no longer holds the joint. Finally it releases the touchpad so the run ends cleanly.